The login screen's PIN entry hard-codes its length rules: at most 8 digits typed and at least 4 before submitting. These numbers should come from one shared definition, so the login screen, the lock screen and the stored PIN rules cannot drift apart.

Right now GirisViewModel ignores digit presses once _pin.Length reaches 8. It also refuses to submit when the PIN is shorter than 4 and sets Hata to "PIN en az 4 haneli olmalıdır." EkranKilidiViewModel repeats the same two literals. The PIN hashing code in the data layer probably has its own idea of valid length. If one place changes, the screens could accept a PIN the rest of the system rejects, or the reverse. So I'll reference PinOzetleyici.EnUzunPin and PinOzetleyici.EnKisaPin from VelnoZo.Data.Ortak in both view models. This is part of a wider sweep that also replaces the money and quantity scales with Olcekler constants.

The comparisons keep the same operators, >= for the cap and < for the minimum. Behaviour only stays identical if the constants are 8 and 4, so that needs checking. The error message and the comment still spell out 4 and 8 as literals, so they could go stale if the constants change. A test should check that typing stops at the maximum and that submitting with one digit fewer than the minimum shows the error without calling the service.